Throwing a barrel and breaking it is meant to pay out whatever treasure is tied to it. That should happen once, record the treasure's save flag so the loot never comes back, and release the thrown-object slot. Nothing in the field map tests checks any of this, so a regression (double payout, a flag that is never set, a slot that is never freed, payout at the wrong moment) would go unnoticed. I want a test that covers the whole path from throw to payout and shows that breaking the same barrel again gives nothing.

The thrown-object manager, CThrowObjManager, takes an entry built from a map part and a CTaru. It reports live entries through Check and advances them with Step. When the barrel breaks, the pieces fly for a few frames. After that the manager probably looks up the treasure whose admin_id matches the part's name in the treasure manager's list. It then grants the item, sets the scenario treasure flag for the treasure's save_flag and marks the treasure destroyed. I am not changing that code. I want to pin its behaviour from outside, because the payout depends on global state (save data, the treasure list, the message system) and is easy to break without noticing.

The setup needs enough of the app for the payout path to run. That means a reset EngineHost, an App object with an AppCameraManager child, a main EventScript, and initialised system messages. I think the "you got gold" message needs the last two, but that still needs a look. I will put a single gold treasure (item type 1, amount 50, save flag 3) into the treasure list under the name "taru01", start money at 100 and clear flag 3. A null entry should be rejected with 0, and a real entry should return 1 and show one live object.

The test should fix the timing exactly: money stays at 100 through four Steps after Broken, and is 150 after the fifth. At that point flag 3 is set, the treasure status is STATUS_DESTROY and Check is back to 0. It should also cover the repeat case. A fresh barrel on the same part, broken and stepped five times, leaves money at 150 and frees its slot. At the end I clear the treasure list and the main event and reset EngineHost again, so the global state does not leak into other tests.